Code that works with CustomToggle cannot get at the two labels under it, the on-state text and the off-state text. Callers have to dig through the child hierarchy themselves. I want CustomToggle to expose the Txt_Name and Txt_UnName labels directly, so callers can read or restyle either one.

CustomToggle extends Toggle and already forwards double clicks through OnDoubleClick. It also has SetTitle, which writes "the toggle's label (its text child)". Nothing gives outside code a handle on a particular label, though. Our toggle prefabs carry two TextMeshProUGUI children: Txt_Name, shown while on, and Txt_UnName, shown while off. Since which one is visible depends on state, code that wants the off label has to search the hierarchy by name on its own.

I'll add two read-only properties, Txt_Name and Txt_UnName, named after the child objects so callers can guess them. Both use one private helper that calls GetComponentsInChildren<TextMeshProUGUI>(true) and Array.Find by name. Passing true matters because the hidden label is probably inactive, and a plain lookup would skip it. A missing label returns null and does not throw. I'll look each one up on every access instead of caching in Awake, because children can be swapped in the editor. It costs a little per call, but callers are not hot paths. The file needs `using System` for Array; that still needs a check. A test should confirm that the off label resolves while its GameObject is inactive, and that a toggle with no such children returns null.